The language service and the project manager code carry redundant explicit casts, such as casting the backend to IDisposable before disposing it or casting the delay threshold to double inside Math.Min. This clutter hides intent and should be removed without changing behavior.

In VisualGdbLanguageService the reparse check computes Math.Min((double)settings.AbsoluteDelayThreshold, timing.ElapsedMilliseconds * settings.Ratio). The comparison is strict greater-than against the smaller of the two values. Dispose calls ((IDisposable)_Backend).Dispose(). The ClangProjectManager code does the same with _Editor and ClangProject. These casts are noise if the types already expose Dispose publicly. The double cast is also noise if the other argument is already double, because C# then picks the double overload of Math.Min and converts the threshold implicitly.

The cleanup is simply to drop the casts. Before relying on that, I still need to confirm the types. ElapsedMilliseconds times Ratio must be double. If both were integral, Math.Min would switch to an integer overload and could change the result. _Backend, _Editor and ClangProject must each have a public Dispose rather than an explicit interface implementation, or the call won't compile. No new tests are needed. A compile plus existing behavior is the check, ideally with a reparse-timing case at the threshold boundary.